Setting BorderColor on this control after it has painted once leaves the old border colour on screen. The pen is also never released, and neither is the custom drop-down popup form. The border should follow BorderColor changes right away, and the control should free these resources when it is disposed.

Right now the BorderColor setter only stores the colour in _borderColor. The paint code probably creates _borderPen lazily when it is null and then keeps reusing it. That means a colour set after the first paint never reaches the pen, and nothing triggers a repaint either. I could build a new Pen on every paint, but that adds an allocation per paint and throws away the caching. Instead, the setter disposes the cached pen, nulls it and calls Invalidate, so the next paint builds the pen from the new colour. That matches what I am doing in the sibling controls. Setting the same colour again just rebuilds the pen, which costs little.

In Dispose(disposing), I release _borderPen and _customDropDownPopupForm when disposing is true, checking each for null first, because the pen may never have been created. A test should set BorderColor after the first paint and confirm that the border is drawn in the new colour. It should also confirm that disposing a control that was never shown does not throw.